The firmware/settings update dialog misbehaves when the scanner is unplugged and plugged back in during an update. If the scanner comes back more than once, its port is not reopened the second time. If the port can never be opened, the dialog keeps trying forever instead of giving up with the send-fail message. Closing the dialog while the scanner is still talking can leave it waiting indefinitely. Some controls are also touched from worker threads. The update should reconnect every time the device returns, fail cleanly when it cannot, and close when asked.

OpenSerialPort sleeps, adds the DataReceived handler once, then loops. In the else branch it calls serialPort1.Open() before cnt++. When Open throws, the counter never moves, and the catch presumably just lets the loop go round again. So the "give up after 200 attempts" rule never fires for a port that cannot be opened. Even if cnt did pass 200, the loop posts WM_SHOW_SEND_FAIL and SC_CLOSE and then carries on, because nothing breaks out of it. I will move the counting and the limit check ahead of Open, and break after the two messages. The doc comment then has to drop the "about one second each" claim, because a throwing Open skips the sleep that follows it.

The handler is wired once, before the loop. When the device reappears, the reconnect path in WndProc asks GetSerialPortName again, and the port that gets opened then may be a fresh one. I will attach the handler right before each Open, removing it first so it is never attached twice. That path also needs to let go of the old port so the newly found one is really opened, including on a second return. This is the part where "works once, fails the second time" comes from. I still need to check exactly how that block replaces strPortName and the port name.

The close path in WndProc waits in a loop with a 500 ms sleep, but cnt++ sits inside the branch that starts thrPortClose. When that branch is not taken, for example because the port is busy with the scanner's traffic, the counter stands still and the dialog never closes. I will move cnt++ out so every pass counts, which bounds the wait.

There are also cross-thread UI writes. The worker that finishes an update sets pictUpdateBarcode and pictUpdateBarcodeZ8082 images directly. I will move those into the WM_SHOW_ALL_COMPLETE handler, which already runs on the UI thread. The connect code elsewhere sets pgbConnectStatus.Value = 100 from its loop just before posting MSG_PROGESS with lParam 2. I will set it inside the lParam 2 handler instead. I prefer these moves over Invoke calls because the messages already exist and arrive at the right moment. The ReadFromScanner test helper should turn on Control.CheckForIllegalCrossThreadCalls, as a debug build does, and turn it off again in a finally, so such writes throw in tests.

For tests, I will factor the existing pulled-out-scanner test into a helper. It reads a Z-3272, disposes it, clicks btnSend, and hands the update dialog to a callback. FormDriver.Run needs an overload with a timeout in seconds. The first test brings the scanner back, waits until isPortOpen is true, and pulls it out again. It then offers a listed scanner whose host end is deleted so its port cannot open. After a few seconds it swaps in a working one and expects "configuration written" and UpdateCompleted. The second test offers only the portless scanner and expects SendFail as the last message. That test gets a longer timeout, since it waits out the attempt limit.

The third test builds frmFWUpdate directly and starts the update. It has the scanner send DevSync and waits for HostSync, then delivers SC_CLOSE through WndProc. It asserts that the thread finishes within 30 seconds, so a close during traffic cannot hang.